When a position tween is started on an object, it should start from wherever the object is at that moment. Today it can start from a different point, especially when the tween component is reused, so the object jumps before moving.

Both `Begin` overloads create or fetch the component with `NxTween.Begin<NxTweenPosition>` and only then set `from = tween.value`. The comment says `from` is the transform's position when `Begin` runs. Reading `value` afterwards breaks that if `NxTween.Begin` resets or samples the tween. I still need to check, but it probably applies the component's old from/to and moves the transform first. Then `from` captures the moved position instead of the real start, and the object visibly snaps.

I'll take the start position before calling `NxTween.Begin`, assign it to `from`, and write it back to the transform so any move made during `Begin` is undone. Calling `Sample` or reordering inside `NxTween` is the other route, but it would affect every tween type. In the first overload, `worldSpace` is whatever the reused component already has, so I capture both local and world positions before the call and pick one afterwards. The `bworld` overload decides from its argument before the call. A test should start an object at P on a component that still holds stale from/to values, begin a tween toward Q, and check that `from` equals P and the transform is still at P right after the call, in both local and world space.